The persistence module that opens event databases no longer builds against the current SQLite database manager, and it references namespaces it no longer needs. Both event-database opens need to build and run again, with the write path setting the journal mode and the scan path leaving it alone.

Today both event-database opens in this module call sqliteDbManager.Open with the named arguments disableWAL and quickConfigAndVacuum. The first open sits in a loop that skips a database it cannot open. It passes disableWAL: true. The second open throws a DataException on failure and passes disableWAL: false. The manager's Open now probably takes a positional boolean second and a setjournal_mode flag, so those named arguments no longer bind. I will also drop the usings for ObmeLia.Persistence.Utility and Models.ClassifierInfo, which this file probably no longer needs.

My plan is to pass false positionally in both calls. The looping open gets setjournal_mode: false, so scanning an existing database does not rewrite its journal mode. The writing open gets setjournal_mode: true. I still need to check what the new second parameter means, so that false is correct in both places. A test should pin down that a database opened for writing ends up in the expected journal mode, and that the scan leaves an existing file's mode unchanged.